In the jeep ride's mesh generator, the bumper and center beam extruders are built from bare numbers that repeat values the class already keeps as named sizes. A comment warns that both places must be edited together, which is easy to miss: someone tuning a bumper or beam size can end up with constants that no longer describe the mesh. The locals in `sampleAt` are also named `vector`, `normalized` and `position`, which hides what each point means. The generated geometry should stay exactly the same, but each size should live in one place and the code should be readable.

Right now the constructor builds `rightBumperExtruder` and `leftBumperExtruder` with `new BoxExtruder(0.0241f, 0.03827f)` and `centerBeamExtruder` with `new BoxExtruder(0.03658f, 0.03172f)`. A comment admits that the bumper literals repeat `bumperWidth` and `bumperHeight`. Meanwhile `sampleAt` already reads `JeepRideMeshGenerator.centerBeamHeight` to lower the beam, and `buildVolumeMeshExtruder` already takes `JeepRideMeshGenerator.buildVolumeHeight`. So the class uses its named sizes in some places and duplicate literals in others. A change to `centerBeamHeight` would move the beam's position but not its box size, so the beam would no longer meet the road surface the way its comment promises.

The fix is to pass the named values straight to the `BoxExtruder` constructors: `bumperWidth` and `bumperHeight` for both bumpers, and `centerBeamWidth` and `centerBeamHeight` for the beam. Then the warning comment has no purpose and goes. I could keep the literals and add asserts that they match the constants, but that only guards the duplication instead of removing it. Before I make the switch I need to check that `centerBeamWidth` exists and holds 0.03658, and that `centerBeamHeight` holds 0.03172. The old comment vouches only for the bumper pair, so the beam pair is probably right but still needs a look. If any value differs, the mesh changes, and that is not the goal.

In `sampleAt` I'm renaming the locals to say what they are. `vector` is the track pivot, so it becomes `trackPivot`. `normalized` is the sideways axis from `Cross(up, tangentPoint)`, so it becomes `side`. `position` is the pivot lifted by `getCenterPointOffsetY`, which the lift extruders use, so it becomes `centerPoint`. The arithmetic stays the same: the road extrudes at the pivot, the bumpers sit at `trackWidth / 2f + 0.01205f` to either side and drop by `bumperOffsetY`, the beam drops by half its height, and the lift parts follow the center point. The Monorail generator uses the same naming, `trackPivot` and `centerPoint`, so I'm keeping the two files consistent.

One number stays as a literal: the bumper offset `0.01205f`, which the comment describes as about half of `bumperWidth`. Replacing it with `bumperWidth / 2f` would be the natural next step. However, 0.0241f / 2f equals 0.01205f exactly, since dividing a float by two is exact, so the swap would not change the mesh. I'll still leave it for now and keep this change to the sizes and names.

The same cleanup fits elsewhere. The monorail generator feeds `BoxExtruder(0.4f, 0.65f)` with a matching comment about `buildVolumeWidth` and `buildVolumeHeight`, and has the same `vector`/`obj`/`array` naming. `SpawnBuilder` and `TerrainFlattenCommand` have similar placeholder names (`vector3`, `flag`, `num`, `num2`) that I'll rename to `directionSum`, `heightsChanged`, `heightDifference` and `heightChange` without changing behaviour.

A test should sample a few track segments, including a curved or banked one, with the jeep generator and check that road, bumper, beam and lift vertices are identical to what the literals produced. It should also check that the bumper and beam boxes take their sizes from the named constants, so a later edit to those values shows up in the mesh.